The Initialize-* model cmdlets, such as Initialize-VcfCbBackupRetentionPolicy, take their verb from the wrong PowerShell verb group. Initialize is an approved verb in the Data group, not the Common group. These cmdlets should use the correct approved-verb group so the module builds cleanly and follows PowerShell conventions.

The Cmdlet attribute on InitializeVcfCbBackupRetentionPolicy reads its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to resolve, or at least points at the wrong group. Switching to VerbsData.Initialize keeps the verb text as "Initialize", so the user-facing name Initialize-VcfCbBackupRetentionPolicy does not change. ConfirmImpact.None, the OutputType and the class body also stay as they are.

I could write the verb as a plain "Initialize" string, but the code everywhere uses the typed verb constants, so I keep that style and just name the correct class. The same wrong reference appears across the Srm and VcfCb Initialize cmdlets, and they all need the same fix at once. A check should confirm that the project builds and that each cmdlet still resolves under its Initialize-* name.